The "I beat … level …" share text names the wrong world, or none at all. It reads the map choice, which is only set once a world is tapped on the map. Players reach levels in other ways, such as Next, the tutorial or a restart. The post should always name the world the level belongs to, e.g. "I beat Bamboo level 1 with a score of N!".

Right now LevelBeatText builds its message from levelSettings.currentMap. That value only gets filled in when the player taps a world on the map. Anyone who reaches a level some other way gets a stale or empty world name in their Twitter/Facebook post. The value that every way into a level does set is levelSettings.currentEnv. The class already keys worldStart by that index, and its comment treats the tutorial's 0 as Bamboo. So I'll add a parallel worldNames array indexed the same way, with Bamboo at both 0 and 1, then Dojo, Midnight, Cave and Volcano, and read the name from it. I'm not fixing the places that set currentMap, because there are many of them.

An out-of-range currentEnv would throw, but worldStart already assumes the same six slots. The level test should assert the exact Twitter string "I beat Bamboo level 1 with a score of " plus the score and "!", rather than only checking that the post contains the score.